After a golfer saves a round and posts the score from the confirmation screen, pressing back does not land on the Play tab. The round's own screens (scorecard and so on) are still stacked underneath the confirmation, so back leads into a finished round. That round can no longer be scored and can show a round error. Back from the confirmation should go straight to the Play tab, with no error and no resume offered.

Today ContinueToConfirmationView just calls Open with the confirmation screen on top of whatever is already there. After a save, that is the round's scorecard flow. Pressing back from the confirmation pops into screens belonging to a round that is no longer being scored. That is probably where a generic round error comes from. The existing UI test for the results flow hides this. After posting, it taps tab_stats and then tab_play instead of pressing back, so the Play tab is reached by navigation and the back stack is never exercised. The fix is to call ShowPlay before opening the confirmation, both inside OnUi. The round's screens then close and the confirmation opens over the Play tab, which becomes the back target. I prefer this to making the scorecard screens tolerate a finished round. Nobody should reach them again after a save, and reusing ShowPlay (also behind ShowPlayTab) keeps the tab logic in one place. I still need to check whether ShowPlay clears the back stack or only switches tabs.

The test needs to cover this. After res_post_submit posts and res_confirm_post becomes disabled, the test should press back and wait for play_setup_round. Only then should it go on to the stats and play tab taps. It should assert that TextResource.ErrorTitleRoundGeneric never appears in the shown output. The existing checks stay in place: the play_resume button is gone, and IsScoringRound is false.